After the chart applies a batch of queued indicator changes, the visibility flags stay behind while the indicator queue is cleared. Later batches then read stale flags against new indicators and show or hide the wrong ones. Each batch should use only its own visibility settings.

In the render-time batch, the code detaches the AfterRendering handler and calls BeginUpdate. It then walks _indicatorList by index, checking _indicatorVisibility[i] for each entry. Afterwards it clears _indicatorList before EndUpdate, but it never empties _indicatorVisibility. Once the first batch is applied, the flag list is longer than the queue and its early slots belong to indicators that are already gone. On the next batch, index i pairs a new indicator with an old flag, and the new flags sit unused past the end. The comment above the loop also names _flags and _prepareChanges, which don't match these fields, so it misleads about what has to stay in step.

The fix is to clear _indicatorVisibility right next to _indicatorList, before EndUpdate. That way a render raised during EndUpdate finds both lists empty and consistent. I'm keeping the two parallel lists rather than merging them into one list of pairs, because that would touch every place that enqueues. I'll also fix the comment so it names the real fields and says they are added to and emptied together. Where items are enqueued probably still needs a look, to confirm both lists are always appended in step. A test should queue a hidden indicator, render, then queue a visible one and render again. It should check that the second indicator shows up and that both lists are empty afterwards.